The "load images" checkbox in the plugin form does not actually stop pages from fetching images. With the setting off, images should be answered empty so pages load lighter. Ticking the box should let images through right away, with no reload or reinit of the browser.

Today the browser only blanks requests through InitFilterUrl, which registers URL filters and answers every request it receives with an empty response. Nothing ties Cfg.IsAllowImages to image requests. My plan is to add an image-context filter for all URLs right after EnsureCoreWebView2Async and read Cfg.IsAllowImages inside the handler on each request, so toggling the checkbox takes effect immediately instead of needing a fresh filter. Once a second WebResourceRequested handler exists, InitFilterUrl's handler can no longer blindly blank everything it sees, because it will also receive image requests from the broad filter. It has to match e.Request.Uri against its own URL patterns first, treating * as any text and ignoring case. Its doc comment should say that too.

The test should open a plugin with images off and navigate to a detail page. It should see exactly one image response with empty content. Then it checks IsLoadImages and waits for a second request, whose Response stays null, meaning the image loads normally. I'm assuming the checkbox binds to IsAllowImages and that the page re-requests its image; both probably need a look.